A key built from a declaration entity leaves its id empty. Only the entity reference is stored, so reading the key's id gives null even though the entity has an id. Keys made from an entity should carry that entity's id right away, the same as keys made from an id string.

Today the QYJYQK_SDCKTSKKey constructor that takes a QYJYQK_SDCKTSKBase only stores _entity. _id stays null until someone assigns the id property. ToDictionary still reports the entity's id, but the id property disagrees with it. Anything that reads the key's id directly gets nothing. Sibling keys such as DZ_CKWTSZMKey, DZ_LLJG_SCDJKey, DM_TSSH_YDKey and RDXXKey have the same gap and get the same treatment. I could make the id getter fall back to the entity. A single copy at construction is simpler and matches how the id-string constructor fills the field.

A null entity has to stay allowed, so the copy is guarded and _id stays null in that case. The copy is a snapshot, so a later change to the entity's id won't follow into _id. ToDictionary probably still prefers the entity, so the two can drift apart after that. The header comment that says each constructor sets at most one field no longer holds and needs rewording. A test should build an entity with a known id and check that the id on its key equals it. For DZ_LLJG_SCDJ that means checking through EntityId.